Three bugs on the character sheet. The first class level does not get first-level treatment: no full hit die and no quadrupled skill points with the race bonus. The grapple size modifier box never shows the size value, even though the grapple total includes it. Cross-class skills with an odd stored rank count lose their half rank when shown. All three should display and apply correctly.

The level-up branch only rewrites charLevel at its end, so the test reads the total shown before the level is taken. When the first level is taken, that text is "0", not "1". The current checks against "1" are wrong in two places. The first-level hit point entry (full HitDie plus Con) and the first-level skill points (the (SkillPointModifier + Int) × 4 + Level1ExtraSkillPoints grant) both fire on the second level taken instead. The first level gets a random roll and normal points. Both comparisons need to become "0". I'm not changing when charLevel is written, because other code in the branch probably relies on it.

In the grapple calculation, gSize is computed by the switch and added into the total, but grappleSizeMod.Text is never assigned. I'll set it right after the switch. For skills, Ranks is an int, and a cross-class skill stores twice the ranks it shows. So s.Ranks / 2 does integer division before the decimal cast and drops the .5. Casting to decimal first keeps it.

Tests should pin down three things. Taking the first level yields a max hit die and the ×4 points. The size box matches gSize. Stored rank 3 on a cross-class skill shows 1.5.